The HUD-drawing code in our Unity scripts is hard to read. Every GUI rectangle in the shooting script's OnGUI wraps each coordinate in an explicit float cast, and every icon passed to GUI.Label carries a cast to Texture. Sibling scripts for VIP, pickup and movement have the same noise. Please clean these call sites up so they read like normal Unity C#. Nothing on screen may change: the ammo, magazine, grenade, mine and health panel, the reload hint and the red health bar must keep the same positions, sizes and contents.

Today newshot.OnGUI sets the skin and draws the bottom-left panel. That means a box, a row of icon labels (ammo, magazin, granatenbild, minenbild, roteskreuz) and counter labels for granatenanzahl, schuesse, maxschuesse and minenanzahl. It also draws a "You" caption, the centred "Press r to reload" hint when schuesse is 0, and a red button whose width is leben * 2. Every Rect argument apart from leben * 2 is an integer literal or an integer expression on Screen.width and Screen.height, and each one is cast to float by hand. Each icon is cast to Texture. The casts add nothing. C# converts int to float implicitly for the Rect constructor. The readable form is what a maintainer would write anyway.

The one place where dropping a cast could change behaviour is arithmetic. In expressions like (float)(Screen.width / 2 - 125), the division already happens on integers before the cast, so writing Screen.width / 2 - 125 gives the same truncated value. I must not turn it into a float division. The same holds for Screen.height - 30 and similar. leben * 2 is fine whether leben is an int or a float, because the product is the same either way. Screen sizes and these small offsets are well inside the range where int-to-float is exact, so no rounding creeps in.

The Texture casts are the part to check rather than assume. GUI.Label has overloads for string, Texture and GUIContent. Without the cast, the compiler picks the overload from the declared field type. If ammo, magazin, granatenbild, minenbild and roteskreuz are declared as Texture or Texture2D, the Texture overload is chosen as before. If any is declared more loosely, for example as Object, removing the cast would break compilation. So I need to look at those field declarations before relying on this. The same check applies to fadenkreuz in newMove.

The same cleanup belongs in the sibling scripts so the codebase reads consistently. In newVipMovement it touches the box, the "VIP" label and the green bar. In newSammeln it touches the pickup hint. In newMove it touches the crosshair, the moveDirection vector, and the GetComponent(typeof(CharacterController)) lookup, which becomes the generic GetComponent<CharacterController>(). As verification, the project should compile cleanly. A side-by-side look at the HUD at a couple of resolutions should show identical layout, including the reload hint's centred position and a health bar that still scales with leben.